When the add-on panel is first built before any accounts have been reported, the daily loss and banking boxes never get filled, even once accounts arrive, and the first build may fail outright. On machines whose regional settings use a comma as the decimal separator, the loss, banking, VROC, ADX, risk and reward:risk boxes also show values like "1,5", which do not match how the rest of the panel reads them. The limits should load as soon as account data exists, and these numbers should always display with a period decimal separator, whatever the machine's culture.

Right now the rebuild routine fills the limit combo and then calls LoadLimits once, guarded only by limitsLoaded. LoadLimits looks up the picked account's row and falls back to s.Accounts[0] when nothing matches. If the first snapshot arrives with an empty account list, that fallback indexes an empty collection and probably throws. If it does not throw, limitsLoaded is still set to true right after the call. Either way the loss and target boxes never get real numbers from a later snapshot that does carry accounts. The fix is to require s.Accounts.Count > 0 alongside !limitsLoaded. Then the first build that has accounts does the load, and later rebuilds still keep whatever the user has typed.

I could put an empty-list guard inside LoadLimits instead. But the flag would still flip to true on the empty pass and lock the boxes blank, so the condition belongs at the call site. LoadLimits may also be called from elsewhere, for example when the combo selection changes. The gate does not reach there, so that path still needs a look.

The second problem is formatting. The boxes are filled with ToString("0.##"), which uses the current culture, so a German or French locale shows a comma. The values typed into these boxes are probably parsed back with the invariant culture somewhere in the handlers; I need to confirm that. If so, a displayed value would not round-trip. I'll pass CultureInfo.InvariantCulture for lossBox, targetBox, vrocBox, adxBox, riskBox and rrBox. maxBox shows an integer and has no decimal separator, so I leave it alone. The file needs System.Globalization imported; I have to check that the using directive is already there. I should also check that the parsing side really is invariant, because otherwise this only moves the mismatch.

A test should start with a snapshot that has no accounts and then one that has some. After the second build, the boxes should show the first account's Limit and Banking, and a third build with edited text should leave the edits untouched. Under a comma-decimal culture, a value such as 1.5 should display as "1.5" in every box listed above.